Opening the live-event screen for an event id that isn't stored locally crashes the activity. It should open and behave as an event with no live stream. Separately, the QR-scan path sends a different web-access module, "PublicEvent" or "PrivateEvent" depending on the event code, while the click path always sends "EventWatchLive". Both entry points should request the watch-live module consistently.

In the setup, `_currentEventInfo` comes from `GetEventFromEventList(_eventId).Result`, and that returns null when no event with this id is stored. The next line dereferences it to read `LiveStreamingDto`, so the activity throws. The existing comment already admits this. It also says every later use of `mLiveDto` checks for null. So the least invasive fix is a null-conditional access: `mLiveDto` becomes null for a missing event, the same as for an event without a stream. I'd rather not add an early return or a separate error path, because the rest of the screen, `setVisibiltyChatFullScreen` onward, is probably meant to run either way. I should still check whether `_currentEventInfo` itself is dereferenced elsewhere without a guard.

In the scan branch, the module name varies with `_privateEventCode` while the click path always uses "EventWatchLive". I'll set "EventWatchLive" in both branches and keep the EventCode extra as it is: empty, or the private code. Tests should cover two things. The activity must open without throwing for an unknown event id. The scan intent must carry "EventWatchLive" both with and without an event code, and the EventCode extra must be unchanged.